After the CZGLib update, the TerminalE3 ADC-parameters tag builder no longer compiles. It creates the ADC mode tag, the calibration coefficient tags and the zero-offset tags. These tags are set up against the old shapes of the library: their tag types are given as raw LZGTagTypeEnum values, and the two view models are built with an argument name that no longer exists. The builder needs to compile against the current library again and publish the same tags, with the same types, ranges and limits. Otherwise the E3 terminal's ADC coefficient and zero-offset adjustment cannot be built or exposed.

The builder first creates ADCModeTag. It then creates CoeffsViewModel and ZeroOffsetsViewModel, passing isReadWordsMode: true to both, and calls CreateCalibrationCoefficientsTags and CreateZeroOffsetsTags. Those two methods read SensorBlocks, Channels and WeHaveRough from the view models. They emit Int16 selectors and commands, Bool fixing and channel-select flags, Double coefficient values and Str set descriptions. Every one of these assigns TagType directly from CZGLib.LZG.Tags.LZGTagTypeEnum.

The related tag managers already write TagType = (int)TagTypes.BINARY, (int)TagTypes.REAL and (int)SubsTagType.BoolSubsTagType, so TermTagInfo's TagType takes an int. C# gives no implicit conversion from an enum to int. Probably every bare LZGTagTypeEnum assignment in this file is a compile error against the current TermTagInfo. The view model constructors probably now name their flag isAutotest and not isReadWordsMode. A named argument has to match the parameter name exactly, so both constructor calls break too. This fits the wider library update, where enum members change names in the other managers: UnitMode.Primary becomes Nominal, CZGVectorType.AvgFreq becomes Average, CZGProtectWorkState.Work becomes On, and so on.

For TagType I will add an explicit (int) cast on each LZGTagTypeEnum value. I will not switch this file over to TagTypes or SubsTagType. This builder has always described its tags in LZG terms. Swapping to another enum would silently change the numbers that consumers receive, and I cannot claim those enums line up member for member. The cast keeps exactly the value the enum member already has. What readers of TagType do with an LZG code, compared with the TagTypes codes the other managers publish, still needs a look. For the constructors I will rename the named argument to isAutotest and keep it true. I still need to confirm in the view model classes that the renamed flag means what isReadWordsMode meant: the view model should be driven by tags and not by its own UI. If it does not, Create*Tags could read SensorBlocks or Channels before they are filled.

Nothing else in the tags should move. Ranges, Minimum and Maximum stay as they are. That covers 0 to SensorBlocks.Count - 1 for the block selector, 0..5 for the second selector, the MinADCCoeff..MaxADCCoeff bounds for both DiapasonsR and DiapasonsP, and plus or minus Math.Abs(MaxOffset) for zero offsets. Names, read-only flags and categories also stay the same. The order of view model creation before each Create*Tags call also stays, because the comment there depends on it. The "True of False" range text on the zero-offset select tag looks like a typo, but this task does not touch it.

Other files have to change in the same pass: the ARM tag managers that compare against renamed CZGLib enum members. The view model constructors are probably among the further changes. Wherever else this file, or other TerminalE3 code, passes isReadWordsMode or assigns an LZGTagTypeEnum to TagType without a cast also needs a search.

A test should build the tag set for a terminal and check a few things. Each tag's TagType should equal the integer value of its LZGTagTypeEnum member: Int16 for the mode, selectors and commands; Bool for fixing and channel-select; Double for coefficients; Str for descriptions. ADCModeTag's Minimum and Maximum should remain (int)AdcMode.None and (int)AdcMode.ZeroOffsets. It should also check that constructing the view models with isAutotest: true still leaves SensorBlocks and Channels populated, so the counts of coefficient and zero-offset tags come out as before.